The unit test loader's file dialog opens in a folder taken from a different special-folder value than the one the scripting and calibration code use for the user's documents. The dialog should start in the same user documents folder as everything else, so users find their files where they expect.

Right now the view model's open-file dialog sets InitialDirectory from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.Personal). Elsewhere the same user-documents location is asked for under other names: the scripting classes use SpecialFolder.MyDocument or SpecialFolder.MyDocuments as the fallback folder when a file's directory does not exist. I am moving all of these call sites to the single name SpecialFolder.UserDocuments, and the new CalibrationManager builds its folder from that same name. If this dialog were left on Personal, it would be the only caller still using an old name and could drift from the folder the rest of the application treats as the documents root.

The cleanest fix is to switch the argument and leave the dialog's title, filter and the handling of a cancelled ShowDialog as they are. I still need to check that no other callers of the old names remain. A test should check that GetFolderPath(UserDocuments) returns the expected documents path, and that the dialog's initial directory matches the fallback folder the scripting code uses.